When new correction data arrives, only the first channel whose flatness correction is requested gets recomputed. Any other channel asked for afterwards keeps its old correction until the window setting changes. Every channel should pick up fresh correction data once, independently of the others. Separately, resetting a channel's input filter (channels 0 and 1) currently switches it to a Gaussian shape. It should leave the input filter passing the signal through unshaped.

The flatness routine decides whether to rebuild a channel's correction using CorrectionFilterStale, or a change between the normal and extended window. At the end it clears m_correctionFilterStale unconditionally. That flag is global while the work is per channel, so the first call after new data clears it, and the next channel sees nothing stale and keeps outdated values. I considered clearing the flag only once every channel has been served, but the routine cannot tell which channels callers will ask for. So I am adding a per-channel array, m_channelFlatnessStale. Whenever the global flag is set, the array is re-armed with one entry per element of m_FlatnessSet.FlatnessData. Each channel consults and clears only its own entry. The global flag is still cleared afterwards, so it now just means "re-arm". I read the field directly rather than the CorrectionFilterStale property. Whether that property does more than return the field still needs a look.

Edge cases: the array starts empty, and a channel index at or beyond its length is treated as not stale. Such a channel then only recomputes on a window switch, and the clear is bounds-checked. Sizing from FlatnessData assumes m_FlatnessSet is populated, so that is probably worth confirming. In the input-filter routine for channels below 2, the shape becomes BYPASS instead of GAUSSIAN, and it still marks every input filter stale. A test should load new data and request channel 0, then channel 1, and expect both to recompute. A repeat request for channel 0 should not recompute, and after a reset the filter shape should be BYPASS.